The billing tests never check that a successful Alipay payment shows the user a "支付宝支付成功" toast, so a lost confirmation would go unnoticed. Those toasts also pile up in the shared app root's toast store, because no toast host runs in tests to dismiss them, and they can leak into later tests. The payment test should assert the toast appears, and each test should leave the store empty.

The Alipay payment test already waits, for up to 10 seconds, until the redeem codes and devices reload: `Billing.S.RedeemCodes.Count == 2` and status "EXPIRED". It says nothing about the toast the user sees. I'll add a second `SpinWait.SpinUntil`, with a 5-second limit, until `AppServices.Toasts.Items` holds an entry whose `Summary` is "支付宝支付成功". I spin rather than assert at once because the toast is probably raised asynchronously alongside the reload. I match on the summary text rather than a count because other toasts may be in the store too.

The collection shares one app root (`BrivivioStub.AppRoot`), and nothing dismisses toasts when no UI host is mounted. Toasts from one test would then stay for the next. An assertion that counts toasts, or a stale "success" entry, would give false results in the next test. So I'll make `BillingTests` implement `IDisposable`. Its `Dispose` dismisses every item by `Id`. It loops over a `ToList()` snapshot because `Dismiss` changes the collection while we walk it. xUnit creates a new instance per test, so this cleanup runs after every test, failing ones included.